The Office export dialog, which exports the data of a window's tabs to Excel or Word, is hard to read. Nearly every access to the tab control, the options dialog, the project and the Office writer is wrapped in casts to types these objects already have. The same clutter runs through other legacy-derived windows and dialogs. I want these calls written plainly, with no change in behaviour. Choosing tabs, cancelling, the header and footer text, and handing the writer to each tab's Excel or Word export must all work as they do today.

The export method in OfficeExportDynDataDialog does its work through a lot of casts. It reads the tab count through ((VO.TabControl)oTabControl).TabCount and fetches each page through GetTabPage on the same cast, both when it builds the option list and when it exports the checked tabs. It shows the options dialog through a cast to Window, and reads its Result through a cast to DialogWindow. The header text comes from Constructor and Name via casts to ProjectBase. The Office writer goes through a double cast, (ExcelListWriter)(ExcelWriter) or (WordListWriter)(WordWriter), before it reaches DoExport2Excel or DoExport2Word.

As far as I can tell, the variables already carry these static types. oTabControl is probably declared as a VO.TabControl or a subclass of it. oOptionsDialog is a dialog type. oProject is a Project that derives from ProjectBase. So most of these casts are upcasts that do nothing but add noise. I will drop them and call the members directly. The other windows that change alongside this one follow the same pattern: the tree view dialog, SupplierDetailTabWindow and AgreementArticleAggregatedOccurrenceWindow.

Removing an upcast is not always neutral. If a derived class hides a member with new, the cast chooses which member runs. Before I drop a cast I have to confirm that Project does not redeclare Name or Constructor. I also have to confirm that the options dialog class does not hide Show or Result. If any of them does, dropping the cast would quietly call a different member. The compiler will reject any member that turns out not to be reachable without the cast, which is a useful check, but it will not catch hiding.

The writer casts are the one real semantic point. The cast to ExcelListWriter or WordListWriter is a downcast. Today it would throw InvalidCastException if the writer were a plain ExcelWriter or WordWriter. If I pass (ExcelWriter)oOfficeWriter instead, DoExport2Excel on IExport2Excel has to accept an ExcelWriter. The same goes for DoExport2Word on IExport2Word and WordWriter. I still need to look at those interface signatures, and at every class that implements them. If a parameter is still typed as the list writer, the call will not compile and the signature has to change with it. Implementations that depend on list-writer members would then need their own handling. I keep the single cast from oOfficeWriter because its declared type is probably the more general base.

The control flow stays exactly as it is. The loop still runs from tab index 1 to dwTabCount. Picture-and-documents tabs and flowchart tabs are still excluded. Any Result other than 1 still returns before anything is written. A COMException from FillGeneratedInfo is still caught. The lSuccess short-circuit still stops later tabs once one export fails. The Excel export is still called with 12 and the Word export with -4. Nothing there depends on the casts.

A test for this should pin down behaviour that is easy to see. With a tab window that has a mix of exportable and excluded tabs, only the supported tabs should be offered. Cancelling the options dialog should produce no output. The header should read the user's first and last name, then the constructor, " - " and the project name. Each checked tab should receive the writer in its Excel or Word export, and a tab that returns false should stop the tabs after it. Where the writer is only an ExcelWriter or WordWriter, the export should no longer throw a cast exception.